In CreateTwoPortalsRPC the two hex lands are held in locals named hexLand and hexLand2. The names say nothing about their role, so it is easy to mix up which portal links to which. They should get names that read as the two portal endpoints, with the behaviour left as it is.

Today CreateTwoPortalsRPC takes two HexLandIDs and turns them into locals called hexLand and hexLand2. When both have a null m_POI, it calls InstantiatePortal once in each direction. Otherwise it takes the else path, which the comment says still continues the FSM. The generic names hide the key point: the same two endpoints are passed twice, in opposite order. Renaming them to portal1 and portal2, matching _portalID1 and _portalID2, makes the symmetric pair of calls plain. This fits the naming and cleanup work going on in the other files. I keep it to a rename and do not wrap the pair in a helper, since that would change the structure for no real gain.

Every use of the locals in this method has to change: the null check and both InstantiatePortal calls. The else branch needs a look to make sure it does not still refer to the old names. Nothing should change in how it runs. A test should pin down two things. When both hexes are empty, each gets a portal that points to the other. When either hex already has a POI, the method creates no portal and the FSM still continues.